Tests that drive GameManager state into AR have to use reflection to null out GameManager's private static transition driver before they run and to destroy it afterwards. Engine.Reset leaves a stale driver behind, one that no longer updates but is still non-null. Engine.Reset should give each test a clean GameManager, so tests stop reaching into private fields.

Right now ARRuleTests fetches GameManager's private static "driver" field through reflection and sets it to null after Engine.Reset. In its finally block it destroys whatever driver the test created. AchievementRuleTests has the same workaround. The cause is that the transition driver outlives Engine.Reset: it stops updating but stays non-null, so GameManager would reuse a dead object. Other GameManager listeners probably outlive the reset too. The inventory test's new comment says Engine.Reset does not drop them, so that test now destroys its canvas in a finally block.

Once reset handles the driver, both tests can drop the FieldInfo lookup, the SetValue(null, null) call, the DestroyImmediate of the driver, and the System.Reflection import. The rest of the finally block stays the same: it destroys the test objects, restores GameManager.state and steps the engine once. Bundle registration moving to factories (() => …) in the networking test and Content looks like part of the same reset rework, so each reset can build fresh objects. It still needs a look to confirm that. The tests themselves should pin this down: a state change to AR right after Engine.Reset must still reach the handlers, as seen in the ARRuleTests assertions on currentContent and the expected achievement log.